GameController carries some clutter. There is an unused `duration` field, and Awake, Start and Update each use a single-use local variable just to pass a value along. The file should be tidied so it reads more directly, while startup and per-frame behavior stay exactly as they are.

The class declares a private `duration` field, but nothing in the parts I'm editing reads or writes it. Session time goes through SessionUtils.IncreaseDuration instead. Before I delete the field I still need to search the rest of the class for any use of it. Awake builds a GameObject into a local and then adds the SaveManager component. Start puts Pools.sharedInstance in a local before calling createSystems. Update copies Time.deltaTime into a local before passing it on. Each of those locals is used exactly once.

I'll inline all three and drop the field. The expressions are evaluated once each, in the same order, so nothing changes: the GameObject is still named "SaveManager", and Initialize, Execute and Cleanup run in the same sequence. The comment that explains why Execute runs before Cleanup stays. There is nothing new to test. Existing startup and frame behavior should still pass, with saveManager set in Awake and the duration growing by deltaTime each frame.